The battle arena cannot be played end to end against the local server, and nothing checks that it works. A player should be able to open the arena from the lobby and see a rival. They should be able to fight that rival until their daily tries run out, and then be refused with the client's message box instead of starting a battle. A won fight should take the rival's rank and show both players in the rank list. Each fight should appear in the battle record. The player's grade reward should be paid out in gold. Together this is the arena's core loop, and it needs a test.

The dungeon tests already drive the client through GameStart: they press an eCmd, run until a UI or scene state is reached, and assert on User.data. The arena can be tested the same way. It enters from the lobby with GameStart.InLobby, presses ToBattleArena, and runs until UIMgr.CurUIState is eUI.BattleArena. One thing needs care. The client drops a rank request sent within 2 seconds of the last one, and it keeps the time of the last one in BattleArena.dtRefresh. Coming back to the arena right after a reward screen would then hang, so a small helper sleeps out the rest of that window, with a little slack, before pressing. Moving the refresh clock in the test would be the other choice, but it would touch client state the test should only watch.

The fight loop runs while byBattleArenaCnt is above zero. It does not use a fixed count, because the server decides the number of tries. Each pass enters the arena and waits for the Battle scene. It then waits up to 30*240 frames for Stage's Reward state, asserts byWin is 1, goes back to the arena, and waits for the try count to fall by exactly one. Once no tries are left, pressing EnterBattleArena must raise the MsgBox while the scene stays Lobby. That proves the client refuses the fight rather than the server failing partway in.

After the fights the test pins down the numbers the server seeds. Before the fights, the first enemy is checked to be "Ruby". The player's nRanking becomes 19 after taking the rival's place. The rank list holds exactly "alice" then "Ruby". The newest record entry names Ruby with byResut 1, and there are at least as many records as fights, with at least one fight. The reward check reads nMoney, presses BA_Receive, and expects exactly 400 more gold, which is the silver 3 reward. These values depend on the server's seeded arena data, so the server and its fixtures probably need work too. That means the arena handlers, the seeded rival, the rank swap on a win, the record log, and the grade reward table.

Still to check: that the lobby is the right place to fire EnterBattleArena after the arena screen is closed, and that 240 frames a second makes the 30-second battle limit realistic.